The public `SessionInfo` API has a misspelled property and constructor parameter, `MinimumSupportedAutomationProtocolVerision`. Anyone using the SDK has to type the typo to set or read the minimum supported automation protocol version. That looks careless and is hard to find through autocomplete. The name should be spelled "Version" everywhere it appears, including every place in the SDK that reads the value. Behaviour must not change.

The `SessionInfo` constructor takes `minimumSupportedAutomationProtocolVerision` and copies it into a public settable property of the same misspelled name. The connection code reads that property when it compares `panelInfo.IntrusionProtocolVersion` against it. If the panel's version is lower, the connection code throws `ConnectionFailedException` with `ActionResults.InvalidPanelProtocolVersion` and a message that interpolates the minimum. The comparison and the message text stay the same. Only the identifier changes. I am renaming the parameter and the property outright rather than adding a correctly spelled alias next to an obsolete one. Keeping both would leave two names for one value, and the real goal is that callers only ever see the correct spelling.

This is a breaking rename of a public member. Any external caller that constructs `SessionInfo` with a named argument, or that sets or reads the property, will fail to compile. That probably deserves a release note. Inside the SDK, I need to update the protocol check in the connection code. I also need to search the rest of the project for other uses, such as construction sites, tests, and any serialization or reflection that goes by name. A test should confirm that a panel below the minimum still throws with `InvalidPanelProtocolVersion`, and that a panel at or above the minimum connects.